The grid's Paint handler throws a NullReferenceException whenever it runs before the title-painting table has been assigned, for example during early layout or a repaint before data is loaded. Painting should simply draw no title overlays in that case and not crash the dialog.

Right now dataGridView_Paint iterates m_tblPaintTitle directly. For each DISPLAY_PAINT_TITLE it computes display rectangles via GetCellDisplayRectangle using GetCol/GetRow on the x1/y1 and x2/y2 coordinates. If the field is still null when a paint event arrives, the foreach throws. This probably happens when the control is shown or invalidated before whatever code fills the table has run. I'm not certain when it gets assigned, so that initialization path still needs a look.

The smallest fix is to treat a null table as empty at the loop, falling back to a fresh List<DISPLAY_PAINT_TITLE>. The body then runs zero times and the handler draws nothing extra. I could instead initialize the field at declaration or add an early return. But guarding at the use site protects even if something later resets the field to null. Other uses of m_tblPaintTitle in this class may have the same exposure and should be checked. A test should raise Paint with the table unset and expect no exception, and should confirm that overlays still appear once the table is populated.